The method that picks which identifier to look up a user by keeps its candidates in variables called result, result2, result3, result4 and resultString. Anyone reading the precedence expression has to map each number back to the model property it came from, and mixing up the user-name and e-mail slots would be easy. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same precedence, same exclusions, same exception.

Right now the method copies model.UserId, UserName, Email and MobileNumber into result through result4. If a matching XUserSelectBy value (ID, Email, MobileNumber, Username) is in excludes, it nulls that slot. Then one nested conditional picks the first non-empty value in the order id, user name, e-mail, mobile number. The checks against excludes are written in the order ID, Email, MobileNumber, Username, while the numbering follows the property order. So in the Username branch, result2 is set to null, and a reader has to look back to confirm that result2 is the user name. That mismatch is the real problem. The logic is correct; it is just hard to check.

I'll rename the locals to selectedUserKey, selectedUserName, selectedEmail and selectedMobileNumber, and call the chosen value selectedBy. I could split the nested ternary into an if/else chain, but the comment above it already explains the precedence. Rewriting it would risk changing the behaviour this task says must stay the same. So only the names change. Every reference has to be updated consistently, including the forceNotNull check that throws XException.BadRequest and the return. A test should pin down the precedence with all four set. It should check that excluding each kind moves the choice to the next one. It should also check that forceNotNull with every value empty or excluded throws, while an empty result without it returns null.